When a reprint covers several categories and one of them has nothing shipped, that category correctly refuses with "发运量为0,禁止打印". However, every category after it is also silently skipped. Only the zero-shipment category should be refused, and the remaining categories should still print.

Inside the loop over category groups, the code orders each group's lines by customerSkuCode. It refuses printing when every line has deliveryNum == 0, and an empty group counts as well, since 0 == 0. The refusal shows the message and then returns. That return leaves the whole method. Groups already printed have gone to the printer, but groups later in the iteration are never printed, so the user gets a partial reprint that depends on category order. The fix is to use continue instead of return, so only the offending group is skipped. The existing comment that explains the return also needs rewriting.

The same per-category check exists in another print path. It also returns at two sites, so those should become continue as well, to keep behaviour consistent.

A test should reprint a task whose first category has received-but-unshipped lines and a later category that shipped. It should assert exactly one refusal message, and that the later category's note is still produced.